Fitness milestones phrased with a hedge, such as "I lost about twenty pounds" or "we put on nearly 10 kilos", are not picked up as memories. The words about, almost, nearly and over should be allowed before the amount, and the milestone should still be recognised.

Right now FitnessProgressMilestoneRegex puts "about", "almost", "nearly" and "over" in the same alternation as the amount itself: digits, the tens words, "one hundred" and "a lot of". So one of those hedge words takes the amount's place. "I lost about twenty pounds" fails, because after "about " the pattern only allows optional whitespace and then the unit, and "twenty" sits in the way. The pattern also accepts odd input like "I lost about pounds", where no amount is given at all.

The fix is to split the hedge into its own optional group ahead of a required amount group. I don't want to add amount-plus-hedge combinations to the alternation, because that would multiply the branches. With the split, a hedge can appear at most once, and an amount is always needed. The \s* gap before the unit stays, so "20lbs" and "20 lbs" still match, as the summary comment says. A MemoryExtractionTests case should pin down that "I lost about twenty pounds" yields "Lost about twenty pounds".